Nothing in the test suite checks that the scene XML files shipped with the game load through the engine. A broken or malformed level file would only surface when a player reaches it. I want a test that loads every shipped scene file. It should confirm that each file yields entities and that every physics geometry is built. For level files, it should also confirm that the deadzone and the yellow pegs exist.

The existing tests drive the game through the loader and individual screens, so only the scenes those paths touch ever get parsed. I want one fact that enumerates every XML file under Globals.SceneGraphPath. It pins the count at 32, so a file that is added or lost is noticed. Each file is loaded with EntityBase.loadHierarchyFromFile into a fresh EntityGroup, and the test asserts the returned entity is non-null, using the path as the message. It then checks that every FarseerGeometry descendant has a non-null Geometry. Files whose names start with "Level - " must also contain "Deadzone Geom" and at least one YELLOW_PEG-tagged entity, because a level without either is probably unwinnable or unlosable.

The loading has to happen on the game thread via H.onGame, because the engine objects live there. After each file I flag the root for delete and call deleteFlaggedChildren, so physics bodies and registrations don't pile up across 32 loads. In the same spirit, the fixture's Dispose should clear Globals.CurrentSceneGraph before disposing the game, since screen quads stay registered with ScreenQuadManager until their entities go.